The test for a full-charge jump claims the cat stops on landing, but it never really leaves the ground. The fight setup just sets the cat's grounded flag by hand, so nothing separates "stops when it lands" from "stops straight away". I want the test to ground the cat the way the game does, by its feet touching a platform. It should check that the cat keeps its jump velocity and rises while airborne, and comes to rest only once it touches down. Test runs should also stop leaving temporary save folders behind.

Right now `Fight` in the player tests marks the cat as grounded by setting `cat.isGrounded = true` directly, then sets up the jump charge and starts the boss fight. `AFullChargeCapsJumpsForwardAndStopsOnLanding` holds the mouse, releases it, checks that the velocity points up and forward, runs one more frame and expects zero velocity with `haltJump` and `canJumpFromPlace` both false. The grounded flag is never cleared, so the cat is probably still "landed" the moment it jumps. The final zero-velocity assertion therefore shows nothing about landing. A regression where the cat stops mid-air, or never keeps its momentum, would likely still pass.

The real grounding path already exists and is covered by `FeetGroundTheCatOnAPlatformThatCarriesIt`. That test adds a `FeetCtrl` under the cat and a collider tagged "Platform", then sends `OnTriggerStay2D` and `OnTriggerExit2D` to the feet. I'll move that setup into a small helper that returns the feet object and the platform. `Fight` will build on it, so the fight starts from a cat that is actually standing. I could keep toggling `isGrounded` by hand to simulate take-off and touch-down. But that skips the feet, which also parent the cat to the platform and unparent it again, and that is what the game actually goes through. Driving the triggers keeps the test honest at little cost.

`Fight` now has to hand back the feet and the platform as well as the boss, so it returns a tuple. `TheFightTurnsTheCatBlueWithMoreGravityUntilDisabled` only wants the boss and takes `.boss`. The feet test uses the helper and calls `SendMessage` on the returned feet object directly. Separately, the shared test base and the scripted scene run both create a temp "catgame" save folder and never delete it. I'll delete it recursively in `Dispose`, before the check on `World.errors`, and after the scripted run quits.

In the landing test, after the release and the first velocity check, I'll save that velocity and send `OnTriggerExit2D` so the cat is airborne, then run half a second. The test should then pin three things. The x and y velocity exactly equal the saved jump velocity. `haltJump` is true. The cat's y position is above 1. Then `OnTriggerStay2D` puts it back on the platform, and after one frame the velocity must be zero with `haltJump` and `canJumpFromPlace` false, as before. The exact velocity match is deliberate, because any drift in flight would mean the jump is being damped or cut short. If it turns out gravity legitimately changes y during those frames, I'll need to revisit that assertion, and that is worth confirming in `PlayerCtrl`.

One edge case: the feet reparent the cat to the platform while it stands. The position check in flight therefore relies on the exit trigger clearing the parent, which the feet test already asserts.